In the waiting room chat, a system notice shown in a chat line's cell does not wrap at the right width: its label runs past, or stops short of, the space left after its horizontal offset. Notices should wrap at the cell's available width, and a test should keep it that way.

The room test already types "hello room", sends it, and checks that the text appears in ChatContentListView. I want to extend it. It should take the first child of the DMListView, get its uiWaitingRoomChatCell, and call AddSystemInfo with enumSystemNoticeType_Notice. Then it should check the "content" UILabel. The label's lineWidth should equal 240 minus the label's local x position, truncated to int. The 240 is my reading of the usable row width; the cell code and the prefab probably still need a look to confirm it. A notice that is placed further right should get a narrower wrap width rather than a fixed one.

The fix itself is in uiWaitingRoomChatCell. When it positions the content for a system notice, it should set lineWidth from the final localPosition.x, not from a constant or a stale value. I read the position after AddSystemInfo because the offset may depend on the notice type's icon or prefix. The assertion should check the label's real placement, so it stays valid if layout offsets change.